The managed interop layer has a set of view-model base classes and native handle wrappers with generic names. They share a namespace, and several differ only by a trailing number: NativeModelViewModelBase through NativeModelViewModelBase5, ManagedViewModelBase2, EditableGeometryViewModelBase, NotifyingViewModelBase, NativeModelHandle and ModelObserver. From the name alone nobody can tell which surface or tool each one wraps, so dialogs can easily end up deriving from the wrong base. Each type should be named after the tool or manager it serves, for example the torus, surface fence, trim-to-plane, blend-two-surfaces or draft manager. Behaviour should not change.

Right now the draft-manager code here wraps its native model in NativeModelHandle. That handle holds a pointer to a native cell, and its first slot is the model interface pointer. Alongside it, ModelObserver owns a NativeBlock023. The protected field m_spNativeModel and the private field m_spModelObserver are typed with these generic names. EditableValueBase derives from EditableGeometryViewModelBase, and that base actually wraps the blend-two-surfaces geometry type. The doc comment on EditableDraftMethodHandle also points back to NativeModelHandle. None of these names says which tool the type belongs to, and the numbered siblings in other files make it worse.

The fix is to rename the types, not to restructure them. I rename the handle and observer to DraftManagerModelHandle and DraftManagerModelObserver, and the geometry base to BlendTwoSurfacesGeometryTypeViewModelBase. The other bases get names like TorusNativeViewModelBase, SurfaceFenceNativeViewModelBase, TrimToPlaneNativeViewModelBase, CurveOnOneEdgeNativeViewModelBase, OverflowUVNativeViewModelBase and SurfaceExtrudeNativeViewModelBase. I considered merging the numbered bases into one shared base, but they probably differ in their native members, so merging would mean a real refactor rather than a rename.

Because these classes are partial, every partial declaration in the other files has to be renamed too. If one is missed, it silently declares a second, unrelated class, and the original type loses its Dispose pieces. I need to catch each partial block for the handle and observer, including the duplicated ones. The new BlendTwoSurfacesGeometryTypeViewModelBase partial carries DisposeManagedState, which runs the registered property destroyers only once. The derived dialogs (DialogViewModel10, DialogViewModel17, DialogViewModelBase6, DialogCommandViewModel, CommandDialogViewModel2) need their base references updated, and any XAML or reflection that uses these names still needs a check. A test should pin down that each dialog derives from the correctly named base, and that disposing still runs the destroyers exactly once.